When a user template is saved through the web interface, text fields such as the template name, first and last name, title, email, address, office, web page and phone numbers arrive HTML-encoded. They are stored in that form, so a value like "O'Brien & Sons" is persisted as "&amp;"-style text. It then shows up garbled and gets encoded again on every later save. The saved template should hold the plain text the user typed. The password should be stored exactly as entered. The country handling should stay as it is.

Right now `CopyTo(UserTemplate entity)` copies each representation field straight onto the entity. `Name.Value` goes to `entity.Name`, `UserName.Value` to `entity.UserName`, and the rest to the matching `entity.Data` properties: FirstName through TelephoneFax, including Email, Description, Office, WebPage, the address parts and the five telephone fields. None of these values is transformed. The password is copied only when it is non-empty, because `Initialise` always sends it back empty. After that, the country is looked up through `CountryRegionRepository`.

The trouble is that these string values reach the server in HTML-encoded form. That probably happens because the client or the representation's initialisation encodes them for display and they come back unchanged. Since `CopyTo` assigns them directly, the entity ends up holding entity references like `&amp;` instead of the characters themselves. Each round-trip through the form can stack another layer of encoding on top.

I want to fix this at the point where representation values become entity data. That means decoding each text field with `WebUtility.HtmlDecode` inside `CopyTo`, which only needs `System.Net` added to the usings. I could instead chase down every place the values get encoded, or decode in each property's setter. But `CopyTo` is the single boundary between what the web layer sends and what gets persisted, so one change here covers every field consistently. I'm leaving the password alone on purpose. It is compared exactly, and decoding it would turn a password that legitimately contains something like "&amp;" into a different password. Its existing empty-means-unchanged check stays as it is, and so does the country logic that follows.

Some edge cases need thought. `HtmlDecode` returns null for null input, so fields the client leaves unset still come through as null. Plain text with no entity references passes through unchanged. The cost is that a user who literally types "&lt;" into, say, Description gets "<" stored if that text was never encoded on the way in. That is acceptable only if the client really always encodes these fields, and I should confirm that before relying on it. Other representation classes that copy into entities probably have the same problem and still need a look, but this fix stays within this class.

A test should build the representation with encoded values such as "O&#39;Brien &amp; Sons" for Name and a Street value containing `&lt;`, call `CopyTo`, and assert that the entity holds the decoded text. It should also check that a null field stays null. Another case should set Password to a value containing "&amp;" and assert it is stored verbatim. A final case should confirm that an empty password still leaves the existing one untouched.